The story test helpers can build individual story scenes, but they cannot yet set up what the clear-diary flow needs. That flow runs from the first scene through the black-screen blink, into the diary scene, across its page turns, and ends with the complete button closing the chapter. A test needs a black screen, game data whose chapters each hold one antique's stage, the game and diary managers initialised as at startup, and a diary prefab with working, animated, localized pages and a complete button. Without these, the flow stays untested end to end.

The test-side scene builder already has helpers that wake components with their serialized fields filled in through With. Examples are the localized text groups with a CanvasGroup attached. Nothing in it yet creates the manager layer that StartWithIt sets up in the first scene, or the diary prefab DiaryManager instantiates. A diary test that opens a clear diary from AntiqueType.Camera and watches it fade in through the black screen has nothing to stand on. So I am adding builders for each missing piece and keeping them next to the existing ones, so that other story tests can reuse them.

For game data I want the simplest shape that still exercises chapter lookup. Each antique gets its own AntiqueData and StageDataSO, and stage i is the only stage of chapter i + 1, keyed by ChapterData. I name the stage after the antique so it is recognisable while debugging. The other choice is loading the real GameDataSO asset. That would tie the test to content that changes, so I build it in memory. The managers helper creates GameManager and DiaryManager, assigns gameData and a DiaryDatas holding the given diaries as antiqueDiaries, and calls Init on each through MonoSingleton.Instance. That mirrors what startup does rather than relying on Awake order.

The diary prefab is the delicate part. It goes through Engine.CreatePrefab so that DiaryManager can instantiate it. Each child is created inactive, parented, then activated. The reason is that a component added later, such as Page or LocalizedText, must see its parent in place when it wakes. Every page gets an Animator driven by a controller whose LeftIn and LeftOut clips each run 0.5f, so page turns take real time under Engine.RunSeconds. Each page also gets a Text child carrying TextMeshProUGUI and LocalizedText, wired in as the page's texts, with the page transform as elementRoot. The diary itself takes root, pages and key, and a DiaryPlayer points at it. The complete button carries its LocalizedText, TextMeshProUGUI, Button and a separate raycast Image. The summary comment says it moves itself onto the last page; whether it really does depends on DiaryCompleteButton's own code, which I still need to check. The button is attached to the prefab and not returned. Tests can find it from the diary.

I also expose Scenes, which is built from the SceneType enum names, so a test can assign BuildSettings.Scenes and load the diary scene by name. The BlackScreen helper wraps a "Black" group so the blink has something to fade.

The test then has a lot to pin down. The diary scene must not be active before the blink finishes and must be active after it. The first page must show the localized camera text with page number "1" of "2". Next must move to page 2 and show its text. Previous must return to page 1. Completing must invoke CompleteAction and raise the achievement event. Because the diary scene's own objects are built in a sceneLoaded handler, that handler needs unsubscribing in a finally block.